FieldMenu no longer compiles after ItemMenu.Row was reshaped. Rows can't be changed after construction any more, and the constructor no longer accepts a `description:` named argument. The storage box, the weapon category, the system entries and the empty equipment-slot placeholder all still build their rows the old way, so the build fails. Bring these call sites in line with the new Row shape without changing what the player sees: the same labels, the same help text, and the same held-weapon badge, shown only where it was before.

Right now FieldMenu builds ItemMenu.Row values in two ways that no longer fit the type. In some places it takes a row from WeaponRow and then assigns to it, setting `row.Badge` to 2 when the weapon is held (and, in the box path, only while `_storing`) and 0 otherwise. In other places it calls the constructor with just a label and a `description:` named argument, relying on defaults for everything in between. The Setup rows nearby already use `row with { Help = ..., Greyed = true, Caution = true }`, and the bag items use `new(stack.Name, stack.Count, -1, stack.Help)`. From that I take it that Row is probably a positional record whose fourth parameter now carries the help text under a name other than `description`, and whose properties can no longer be assigned after construction.

So the cause is simple. Each mutation and each `description:` call is a compile error now. Nothing in the logic is wrong.

For the badge sites, I'll keep the existing conditions exactly and swap the assignment for a non-destructive copy: `row = row with { Badge = ... }`. This covers the box candidate path (`_storing && _view.Holds(candidate)`) and the weapon category loop (`_view.Holds(weapon)`). I could fold the badge into WeaponRow itself by adding a parameter, but the two callers use different conditions and other callers want no badge at all. Keeping the decision at the call site is less invasive. The setup path that assigns `row.Help` needs the same `with` treatment, and I'm making that change alongside this one.

For the description sites, I could use the new parameter name as a named argument. But the bag-item call already passes everything positionally, and I'd rather not tie these calls to a parameter name that has just changed. I'll write them out positionally as label, -1, -1, help text. This matches what the bag-item call passes for its third argument, and I'm assuming -1 is the old default for the second. That needs one check: if the record's defaults for the count or third field were anything other than -1, the rows would now render differently. This applies to the two confirm choices in the box check stage, which get an empty string as help; to the three box top-menu entries; to the two system entries in category 7; and to the empty-slot placeholder built from strings 20 and 21. In the same spirit, `_cards.OpenLoad(showForm: true)` becomes a plain positional `true`. Its parameter name has probably changed too.

The edge cases are mostly about keeping behaviour the same. The `with` copy must be assigned back before `rows.Add(row)` or `return row`, or the badge would be silently dropped. Holds must still be evaluated per weapon, and the box badge must still be gated on `_storing` so it never appears while reclaiming. Passing an empty string for the confirm choices matches what the omitted argument probably gave them before. If the default was null, ItemMenu might treat it differently, so I'll confirm that.

A test should pin down a few things. In category 0, the held weapon's row has Badge 2 and the others 0. In the box, candidates show the badge only while storing. The category 7 rows, the box top rows and the empty-slot row carry the expected help strings, with count and the third field at -1. Beyond that, a clean build is the main check.